The test helpers for answering modal windows in the htmlbookmaker tests hold two near-identical methods. Overwrite clicks the "OK" button on the overwrite prompt, and Cancel clicks the "Cancel" button in the Save dialog. They differ only in the button text. Every new dialog answer means copying another method, and the duplication hides the fact that all these helpers do the same thing. I want one way to answer any window by naming its button text, used by all the save tests. Test behaviour and assertions must stay exactly as they are.

Right now two private static methods answer windows in these tests. Overwrite(Form prompt) walks the form's controls with All, takes the first Button whose Text is "OK", and calls PerformClick. Cancel(Form dialog) does the same thing with the text "Cancel". Both are passed as method groups to Answer, alongside SaveAs(path), so Answer probably takes a sequence of Action<Form> callbacks and applies them to the windows that pop up in turn. The only difference between the two helpers is the string literal. That is the duplication worth removing.

The shape of SaveAs(path) is a clue. It already returns a callback that closes over an argument, so a helper that takes the button text and returns an Action<Form> fits the existing style. I'll call it Press(string text). It returns a lambda that finds the first Button with that text among All(dialog) and clicks it. Call sites then read Press("Cancel") and Press("OK"). I considered a method Press(Form, string) with lambdas written at every call site, but that clutters each Answer call. I also considered keeping Overwrite and Cancel as thin wrappers around a shared method, but that still leaves one named method per button. A returned delegate keeps the call sites as short as they are now.

The doc comment should move to the new helper and say where each text is used. "Cancel" answers the Save dialog and "OK" answers the overwrite prompt. Without Overwrite's name, a reader would otherwise lose the hint that "OK" is the overwrite confirmation. The lookup stays First, not FirstOrDefault. If a text is misspelled or a dialog has no such button, the test still fails loudly with an exception instead of silently doing nothing. The text comparison stays exact and case-sensitive, just as the two old helpers compared against their literals.

The callers to update are the button2 test on the links page and the tests that click menuItem3 and menuItem9 on the main form. In these, Cancel becomes Press("Cancel") and Overwrite becomes Press("OK"). The order of arguments to Answer stays the same. No other code file needs changing, and once the call sites move, nothing references the old two methods, so they can go.

No new test is needed, because this is a pure refactor of test code. The existing tests should still pin down two things. First, cancelling the Save dialog leaves "old page" untouched on disk. Second, saving over an existing file and confirming the overwrite writes the expected HTML. If those assertions still pass after the change, Press behaves exactly like the helpers it replaces.